Scanning a receipt QR code on Android gives wrong or missing taxes and totals, depending on the phone's language settings. The amounts in the code use a comma as the decimal separator ("12,00"). Read under the device's current culture, they come out about a hundred times too large on some locales. On others they fail to parse, and the taxes and total are then left empty. The amounts should be read the same way on every device, whatever the user's locale. Users should always see the correct VAT lines and tax-inclusive total.

The barcode service splits the scanned text on underscores. It then reads fields 5 through 8 as tax-inclusive amounts at four rates: a 20% band using the factor 1/6, a 13% band using 13/113, a 10% band using 10/110, and a zero-rated band. Each field is compared to the literal "0,00" to decide whether it is present. That tells me the QR format writes amounts with a comma as the decimal mark. Each present amount goes through decimal.Parse with no format provider and is added to ttcAmount; for fields 5 to 7 it is also multiplied by its factor and rounded to two places.

Without a provider, decimal.Parse uses the current thread culture. On a French or German device, "12,00" parses as twelve. On an English-culture device the comma is taken as a group separator and "12,00" becomes 1200. In a culture that rejects that grouping, parsing throws instead. Any exception is swallowed, and the comments say taxes and total are only written when every field parses, so the user gets a partly filled result. The output depends on the phone's settings rather than on the QR data, which is the bug.

The fix is to give every parse an explicit format that matches the QR convention. I'll create one static NumberFormatInfo with NumberDecimalSeparator set to "," and NumberGroupSeparator set to ".", and pass it to all seven decimal.Parse calls. I considered borrowing a named culture such as fr-FR. Its group separator is a narrow no-break space rather than ".", and it carries formatting settings the parser doesn't need, so a small explicit format is clearer about intent. Switching the thread culture would be the wrong tool, because it would affect other code. Pre-replacing the comma with a dot and parsing invariantly would also work, but it is fragile if a thousands dot ever appears. The default NumberStyles for decimal.Parse allow thousands separators, so with this format "1.234,56" reads correctly as well.

Edge cases: a single static instance is fine because the parse methods only read it. The "0,00" checks stay as string comparisons. A zero written differently, such as "0" or "0,0", would still pass the check and add a zero-amount tax line (a 0% line for field 8), but it now parses reliably as zero. A field with no decimal part still parses. Fields 0 through 4 may also contain numbers; they probably need a look for the same culture dependence, but I'm limiting this work to the amount fields.

A test should run the parsing under several thread cultures, at least en-US, fr-FR and de-DE. It should check that a string with "12,00" in field 5 gives a tax line of 2.00 and a ttcAmount of 12. It should check that "113,00" in field 6 gives 13.00 and "11,00" in field 7 gives 1.00, and that a grouped value like "1.200,00" is read as 1200. The same inputs must produce the same totals under every culture.